When the equipment list or the change-equipment popup opens, none of its slots has keyboard or controller focus. The first direction press only moves focus into the window instead of moving between slots, so the player spends an extra press every time. Both windows should open with their first slot already focused, as the equip result popup's close button and the scrim list's new slot already are. Then the first press moves straight to the next slot.

Now `Ver2.EquipSlot` and `Ver2.ChangeEquipSlot` get only a `Button` and `UIHover`. Other windows, such as `EquipResultPopup`'s CloseButton and the `ScrimNewSlot` prefab, also get `UIFirstFocus`, which probably selects that control when its window comes up. These two slot types were never given it. This gap stays hidden because the test navigation in `SceneBuilder` has a fallback. When nothing is selected, or the selection sits outside the `FocusStack.Top` window, a direction key returns the window's first interactable `Selectable`. So the first press always lands on the first slot, and the tests simply pay one extra "Right" for it. The home test shows this: opening the list takes `type + 1` presses, and the popup takes three "Right" presses.

I add `UIFirstFocus` to both slot registrations in the `With` calls, so focus is set when the window opens. I also narrow the fallback in `SceneBuilder` to the case where nothing is selected at all. If I left the "outside the top window" branch in place, it would keep covering any window that forgets its first focus. The test should now need exactly `type` presses to reach the slot and two presses in the popup. Every slot instance carries the component, so I still need to check that `UIFirstFocus` picks the first slot and not whichever instance is enabled last.